The WebApi client classes are full of small ceremony. Each login check stores CookiesServices.CheckCookies() in a local and then compares it to false. Each request helper puts client.Execute's result into a variable only to return it on the next line. Tidy this across the WebApi classes so the code reads directly, with no change in behaviour.

In this file, both team methods start by putting CookiesServices.CheckCookies() into isLogin. They then test isLogin == false, show the "HTTP 401" message box and return false. The matching request builders assign client.Execute(request) to response and return it straight away. Neither local variable does any work. The same pattern repeats in the other WebApi classes, which makes it noise worth removing everywhere at once. I will negate the call inline and return client.Execute directly.

The order of the checks, the messages, the return values and the request setup (cookie, JSON body) all stay as they are. The only risk is flipping the condition wrongly. !CheckCookies() is exactly the same as comparing the result to false, because it returns a bool. Elsewhere, a Convert.ToInt32 on StatusCode is compared to 0. Comparing the enum to the literal 0 directly gives the same result, since 0 converts implicitly to any enum. No new behaviour needs testing. The existing tests, if any, just need to pass unchanged: a missing cookie still returns false with the 401 box, and a valid one still sends the request.